In the stacked-selection cycling code, the index into `_StackedSelList` is held in a variable called `num`, which says nothing about its role. This makes the logic that steps to the previous stacked item, or falls back to the last one, harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

The block sorts `_StackedSelList`, then walks it backwards looking for the entry whose Track is the same object as `pickedTrack` and whose Oid equals `oid`. On a match it steps to the previous index, wrapping to `Count - 1` when it is at index 0, and takes that entry's Track and Oid. If nothing matches, it takes the last entry. The index used for both paths is `num`, a name that does not say it is the position of the item being picked. I rename it to `pickedIndex`, which fits with the existing `pickedTrack` and `oid`.

This is a rename only. The initial value of 0, the `i > 0 ? i - 1 : Count - 1` wrap, the fallback to `Count - 1`, and the `found3` flag all stay as they are. I don't change `found3` here, though its name is also unclear. The variable is declared inside this block, so no other code refers to it and nothing else needs to change. The existing behaviour should hold: selecting again cycles backward through stacked items and wraps, and an unmatched pick lands on the last item.